In the thousand game's scan box, scanning the same winning draw ticket a second time should still show the win result, including points and numbers, with no error status. The scanned code should stay visible in the field so the operator can see what was checked.

Today the draw test types the ticket code into the scan box once, presses Return and waits 0.5 seconds. It then checks that Status is null, that the result text reads "Win Points : " plus the expected points, and that the numbers start with the winning draw. Nothing covers a repeat scan of the same code, or what the thousand/scan field holds afterwards. A cashier re-checking a ticket is a normal case, so I want the second scan to give the same clean result and the field to keep "15M" plus the ticket suffix rather than being cleared.

I am making the existing test scan the same code twice, waiting 1 second after each scan so the lookup can finish. Then I assert the field value before the existing status and result checks. Scanning two different tickets would miss the repeat case. The test reads the user's balance before scanning, so I still need to look at how the code after this point treats balance. A repeat scan should probably not pay out twice.